When a user's branch filter is built, the generated SQL condition in lcWherebranch and lcWherebranchd sometimes leaves an opening parenthesis unclosed. The query is then malformed and the report or listing fails. Every path should produce a balanced, valid branch condition.

The code builds lcWherebranch, and later lcWherebranchd, by opening a parenthesised condition. Inside a loop, when the matching case is reached, it appends ") " and breaks. That closing is tied to a branch of an if. When the enclosing condition takes the other route, nothing closes the parenthesis, so the where-clause ends unbalanced and the database probably rejects it. I plan to add an else on both builders that appends ") " there as well. That way every path closes exactly once.

I considered closing the parenthesis once after the whole block. I decided against it, because the existing break paths already close it, and doing it afterwards would double-close on those paths. A test should drive both paths, the matching loop case and the else route, for lcWherebranch and for lcWherebranchd. It should check that the parentheses are balanced in each. The other callers that build similar clauses probably need a look for the same gap.